The lazily built properties `Default` and `DefaultProjectResolver` use a generic local named `obj` for the instance they create and cache. That name says nothing about what the value is, which makes these getters harder to read. The locals should get names that say what they hold, and behaviour should stay exactly the same.

Both getters follow the same pattern. Each copies its backing field (`_Default` or `_DefaultProjectResolver`) into a local. If the local is null, it builds a new instance, writes it back to the field and returns the local. `Default` builds a `ScriptEditorContext` that takes `DefaultProjectResolver` and the snippet defaults. `DefaultProjectResolver` builds a `DotNetProjectResolver` with `CachePath = DefaultCachePath`. The local is called `obj` in both, even though its type and role are clear. I will rename it to `context` in the first getter and `resolver` in the second, because those names match what each property returns.

I am not changing any logic. The copy into a local stays, so the field is still read once before the null check. The lock-free, last-write-wins behaviour that the existing comment describes also stays. I am not adding a lock or `Lazy<T>`, since that would change semantics, and this task is only about readability. The locals are method-scoped, so nothing else in the project has to change. No new test is needed beyond the existing ones, which should still show each property returning a non-null, reused instance.